Sound effects across the game scenes are triggered with bare numeric indices passed to the sound manager's playFX, such as 8 for the miss sound, 10 and 15 for the ready/start cues, and 4 for a card change. Nobody reading the code can tell which sound plays, and a reordering of the sound list would silently break every call site. Each effect call should say by name which sound it plays, while keeping exactly the same sounds as today.

In CtrlNetworkGame, playFX gets raw integers. It plays 8 when the "miss" particle appears, both for per-card ShowXCard and for MissEff. It plays 10 for "ready_start" and 15 for "ready_start2", and 4 in OnFloorAddCard. The same numbers appear in CtrlSingleGame. Popups use 9. CtrlResult uses 11, 7 and 16 for win, lose and stage clear. MainApp's game-over checks use 2. The magic numbers are the whole problem: the mapping lives only in my head and in the sound list's order.

I'll give SoundManager named constants and replace every literal with the matching one. I'm not using a local enum per scene, because the indices belong to the sound manager and are shared across scenes. The names are SND_MISS, SND_START, SND_START2, SND_CARDCHANGE, SND_POPUP, SND_WIN, SND_LOSE, SND_CLEAR and SND_BELL. Each constant must equal the integer it replaces. I'm inferring the names from the particle names and the call contexts, so I should check them against the actual sound asset order before settling on them.

Every caller has to change together: both game controllers, the popup scenes (CtrlGooglePopup, CtrlStageSelect, CtrlIDInput), CtrlResult and MainApp. Otherwise the cleanup is half done. Behaviour should not change at all. A useful check asserts that each constant holds the index used before, with SND_MISS at 8, SND_START at 10 and SND_CARDCHANGE at 4. It should also confirm that playing each one still loads the expected clip. I should grep for any leftover numeric playFX calls.